In several places, TimelineServiceHelper awaits an authorization call, stores the result in a local variable, and then returns that variable on the next line. The local adds noise without adding meaning. These spots should return the awaited value directly, so the helper reads cleanly and matches the same cleanup being made in neighbouring classes. Behaviour must not change.

GetTimelinesVisibleToCurrentUserAsync awaits GetAuthorizedTimelinesAsync with Operation.ViewTimelines, assigns the result to `result` inside the profiler `using` block, and returns it. The access-type check does the same thing twice. It awaits IsAuthorizedForTimelineAsync with Operation.ViewTimelines for Read and with Operation.EditContent for EditContent, assigns to `isAuthorized`, and returns that. None of these locals is read again or used for logging or debugging, so each one is a plain assign-then-return. I'll collapse each into a `return await` and keep it inside the same `using` and `if` blocks, so the profiler scope still covers the call.

Dropping the `await` and returning the Task directly looks like a further option, but I won't do it. Returning from inside the `using` would end the profiler scope before the work finishes, and it would also change how exceptions surface. The existing ConfigureAwait(false) calls stay exactly as they are, and the first call keeps having none. The else branch that refuses other access types is left alone. VisibleUsersChecker and WebCatClient get the same treatment alongside this file. No new test is needed. The existing authorization tests for Read, EditContent and a refused type should keep passing unchanged.